The generator simulators the engine has to call (solar loop, combustion generators, mono-post electric heat pumps) now need to live as public classes in the COMETH namespace. They cannot build on the shared generator base: it is internal, and its constructor and cogeneration setup take the old nested input data types rather than the generator input data types those classes work with. The base generator needs to be usable by these public subclasses and to accept their input data. Its existing behaviour must stay the same, in particular the per-hour output handling and the cogeneration and gas boiler fields.

The base class COMETH_Generateur is declared internal and implements IMoteur_Generateur and IMoteurProductionElectricite. Its protected constructor subscribes to the hourly clock events and takes the generator input data, the output data object, the position and the connection id. When the instance is a COMETH_Generateur_Combustion, it casts the input to the combustion input type and copies Is_Cogeneration, Pn_th_coge, Pn_Gen, R_activ_Prelec and Id_app_inte into the output data. Only for the listed gas appliances does it then set IsChaudiereGaz and Combustible_Gaz. Copy reads Index, Name and the other fields from the same input type.

The new engine classes, such as COMETH_Boucle_Solaire, COMETH_Generateur_Combustion and COMETH_Generateur_Thermodynamique_Elec_MonoPoste, are public and sit in namespace COMETH, and they derive from this base. C# does not allow a public class to derive from an internal one, so the base has to become public. The constructor and Copy also still expect COMETH.Data.Entree.Gen.Data_Generateur.COMETH_Data_Generateur, but these subclasses work with COMETH.COMETH_Data_Generateur. I retarget the constructor parameter, Copy and every combustion cast to COMETH.COMETH_Data_Generateur and COMETH.COMETH_Data_Generateur_Combustion. If I left even one cast on the old type, it would fail to compile against the new parameter type.

I considered keeping the base internal and giving the new classes their own thin base instead. That would duplicate the clock subscription, the hourly zeroing and the cogeneration bookkeeping, and the output data would drift apart over time. Widening the one base keeps a single place for that logic. Members such as Pos_Gen stay internal, but the type and its protected members, the constructor included, become visible to outside subclasses.

Making the class public has knock-on effects I still need to check. A protected constructor on a public type exposes its parameter types, so COMETH_Data_Sortie_Generateur and COMETH.COMETH_Data_Generateur must be public too, or the build fails on inconsistent accessibility. The same applies to any protected or public member signatures that mention internal types, though not to the two interfaces the base implements. I also drop the using directives for SynoptiqueHydraulique, the Thermodynamique namespaces, the Reversible models and ElementProductionElectricite. They are probably unused in this file now, and some of them could bring in same-named types that make the short names ambiguous. I need to confirm that nothing left in the file relies on them.

All call sites that create generators with the old nested input types, and any other subclass still passing them to this constructor, must switch to the COMETH types. That still needs a sweep across the project. The constructor comment notes that clock subscriptions are never removed, so generators stay alive as long as the clock does. I leave that as it is, because it is outside this task.

A test should build a combustion generator from COMETH.COMETH_Data_Generateur_Combustion input and check that the five cogeneration fields reach the output data. It should check that IsChaudiereGaz and Combustible_Gaz are set only for the listed gas appliances, and that a non-combustion generator leaves those fields alone. It should also confirm that Copy still carries Index and Name across, and that each new public subclass constructs without a cast error.